The jobs test for confirming the nickname only checks the in-memory preference value, so it would still pass if the name never reached the saved preferences on disk. It should check that the name is actually persisted. The helper that puts the hero in front of the mechs is also locked inside the jobs tests, though other test suites need it, sometimes at a different height.

Right now the nick test reads `PlayerPrefs.GetString("playerName")` straight back after tapping ok. That only shows the value sits in the in-memory store, not that it survives to storage. I want to call `PlayerPrefs.Save()` and then read the prefs file line by line, expecting an exact line of the form `s`, tab, `playerName`, tab, the nick. Because `Assert.Contains` on the line array matches whole lines, a truncated or padded name fails the test. The path is `prefs`, which probably lives in the shared base fixture, and I still need to confirm it points at the same file the engine writes.

`FaceTheMechs` is a private static in `JobsTests`, but the new rules tests also need the hero placed 70 in front of the mechs with the reticle settled on the nearest one. I'll move it into the abstract `Gra` base as a protected method. It takes an optional height that defaults to 1, so J14 and the other jobs callers behave exactly as before. `Gra` then needs `System.Linq` for the `Where`/`OrderBy` query.